In the GameManager race-start code, the local Photon hashtable that resets the player's "RaceTime" custom property has the opaque name ht3, which says nothing about its purpose. Give it a descriptive name so the reset reads clearly and is easier to maintain, with no change in behaviour.

When the race starts, the code plays the "Run" animation, clears isPausing, and then builds an ExitGames Photon Hashtable named ht3. It adds "RaceTime" set to 0, pushes that with PhotonNetwork.player.SetCustomProperties, and then resets StaticInfo.raceTime to 0f. The name ht3 hints at a numbered series of hashtables and hides that this one exists only to zero the networked race time. I am renaming it to raceTimeProps. I considered inlining the construction, but a named local keeps the property set easy to extend and stays close to the current form.

The rename is purely local. The key string, the value 0 (still an int, not a float), the call order, and the StaticInfo reset all stay exactly the same. Before finishing, I should check the rest of the method for any other reference to ht3 or a clash with the new name. No behaviour test is needed beyond confirming the project compiles and that RaceTime still reads 0 for the player after the race starts.